The default-width constant in `DocumentPane` is misspelled as `DEFAULT_WIDHT`. `UserDockControl` has the same misspelling. It reads badly next to `DEFAULT_HEIGHT` and makes searches for the width default miss it. Both classes should spell it correctly, with no change in behaviour.

`DocumentPane` declares a private `const int DEFAULT_WIDHT = 100` next to `DEFAULT_HEIGHT = 200`. The constructor uses both to build `dockSize`, and `floatSize` is set to 150x300 separately. The misspelling is cosmetic, but anyone grepping for `DEFAULT_WIDTH` won't find it. `UserDockControl` has the same constant with the same typo, used the same way in its constructor, so I'm renaming it in both classes together. That keeps the two docking types consistent. I'm not pulling them into a shared constant, because each is a private per-class value and this is meant to be a pure rename.

The constants are private, so no external code can depend on the old name. The only references should be in the two constructors, though a quick search in each file is still worthwhile. The values stay the same, so the docked default remains 100x200 and the floating default remains 150x300. A test needs nothing beyond checking that a new `DocumentPane` still reports a docked size of 100x200.